The GIF compositing code uses names that do not say what they hold. The buffer passed as `row` to `LivingPicture.Composite` actually holds every pixel of a decoded frame, not one row. The metadata pattern variables are called `m` and `m2`, and the same style shows up elsewhere in the launcher code (`percent2`, `timeS`, `sentS`). Readers misread the buffer's purpose and have to puzzle over the suffixed names. I want clear, descriptive names across these spots with no change in behaviour, so the animation and progress code is easier to follow and maintain.

In `Composite`, the `ref uint[] row` parameter gets sized to `frameWidth * frameHeight`, and `CopyPixels` fills it with the whole converted Bgra32 frame. Only then does the loop slice one span per line with `AsSpan(y * frameWidth, ...)`. So the name `row` and the comment calling it "the row buffer" are simply wrong, and the inner loop makes it worse because there the word "row" really does mean one line of the canvas. I am renaming it `framePixels` and fixing the comment to say the frame buffer only grows and is reused across frames. The two pattern variables `m` and `m2` exist only because C# will not let the same pattern name be declared twice in one scope. Naming them `leftMetadata` and `topMetadata` ties each one to the query it serves.

I could have merged the two metadata reads into a single pattern match that hoists one `BitmapMetadata` variable. That would change the structure of the code, though, and I want this to stay a pure rename that is easy to review. The frame-clipping logic, the transparent-pixel rule (`from[x] >> 24 != 0`) and the grow-only reuse all stay exactly as they are.

`Composite` is `internal static` and takes the buffer by `ref`. Callers have to pass a local that lives across frames. The playback loop in this class and `AvatarAnimation` both declare such a local named `row`, so I rename those to `framePixels` too for consistency. Passing by `ref` is unaffected by names. The same pass covers the launcher view model. `percent2` becomes `checkPercent`, since it is the `_launchCheckPercent` value matched a second time. `timeS`/`sentS` become `oldestTime`/`oldestSent`, because `Peek` returns the oldest sample in the queue, and that is what the speed calculation subtracts from.

Nothing observable changes, so the tests that matter are the existing ones. Compositing a multi-frame GIF with offsets and transparency should still give identical canvas pixels. The sharing speed should still come out as zero for a single fresh sample. The progress text should still show the floored percent. Beyond that, a clean build and a search for leftover `row` references to the buffer are the real checks.